The business classes still rethrow failures through VSTLError, for example in bAccounts.FillProperties. Error wrapping should go through LANVOVEXError across the codebase. Callers and logs then see one consistent wrapper, and the method and module tags still travel with each error.

Right now the Catch in bAccounts.FillProperties rethrows with VSTLError(exErr, "FillProperties", gModuleName). The comment above it names VSTLError as the wrapper. Its behaviour is fine: any failure, such as an empty rsMain, a missing column or a failed conversion, gets wrapped with the method name and gModuleName. Fields set before the failing line keep their new values, so the object can be left partly filled. What needs to change is only which helper does the wrapping. I'm swapping the call for LANVOVEXError and keeping the same three arguments, so the tags and the original exception still go through. I'm also fixing the comment so it doesn't name the old helper. I'm not touching the partial-fill behaviour.

This is a cross-file rename. The same swap applies in bLCMaster, bCashierTransactions, bCTSImages, bSkipcharges, bCustomerDelChnls and the other classes, across their FillProperties, FillRs, GetRecord and InsertUpdateRecord methods. I need to check that LANVOVEXError exists and takes the same signature before I touch the callers. I also need to search for any remaining VSTLError references, including ones in comments. A test should force FillProperties to fail on an empty table and check that the thrown error carries "FillProperties" and gModuleName.